This is a tidy-up of the score-table form, with no change in behaviour. The method that rebuilds 合计 from the stored scores is named like a button click handler, but it takes no arguments and no control is wired to it. It is called after a bulk import and after a cell edit. The query code keeps the selected school name in a variable called `sql`, which reads as if it were SQL text. The 学科 "全部" branch also creates a DataTable that is never used. These names should say what they hold, and the dead allocation should go, so the code is easier to follow.

`合计_Click()` has no sender or EventArgs. It opens an exSugar connection and recomputes the totals in 成绩表. Two places call it directly: the import path, right after the BulkCopy that follows dropping the sheet's own 合计 column, and the cell-edit path, after SetColumns and turning the cell GreenYellow. The `_Click` suffix suggests a designer-bound handler. I still need to check the form's designer file for any `+= 合计_Click` wiring before renaming. The parameterless signature makes an event binding unlikely, but that check is the one thing that could break the build or leave an orphaned handler. I'm choosing 计算合计, "compute total", because it says what the method does. I'm keeping the Chinese naming used throughout the form rather than switching to English. The comment above the column removal names the method, so it has to change too.

In the query routine, `sql` holds `cboSchool.Text` and is compared against "请选择学校" before going into the `学校名称= @school` parameter. The name is misleading next to real query-building code. I'll rename it `xuexiao` to match the pinyin style of `banji`. The value is still passed as a parameter, so the query text itself does not change.

In the 学科 == "全部" branch, `table1` is declared and never touched, so removing it changes nothing. None of this should change behaviour, so the checks are regression checks. After importing a sheet, 合计 should be rebuilt from the stored scores even if the sheet had its own total. Editing a score cell should update the total. Filtering by school should return the same rows as before, and choosing "请选择学校" should still apply no school filter.